The FDF and XFDF import overrides on the form field classes each call their incoming argument something different. The text field uses "data", the base field uses "memoryHelper" and "processor", and the radio and choice fields use "specification", "plugin" and "fieldModel". Most of these names say nothing about what the argument is, and some point the wrong way. Anyone reading or comparing the flag-import logic across field types has to translate every time. I want each override to use the same clear name as the base method, with import behaviour exactly as it is now.

Today the text field's ImportFdfField briefly clears ReadOnly, copies the FDF value into both Value and Text, and restores ReadOnly. It then calls the base method and applies its own bits for Multiline, Password, SpellCheck, Scroll and Comb. FieldFlags wins and returns early. Otherwise SetFieldFlags sets the bits and ClearFieldFlags overrides them. ImportXfdfValue does the same read-only bypass for Value and Text. All of this reads through a parameter called "data". The base class calls the same parameters "memoryHelper" and "processor". The radio override uses "specification" and "plugin", and the choice override uses "fieldModel". The logic is parallel across these classes but the vocabulary is not. Comparing the text field's mask handling with the base's ReadOnly, Required and Export handling takes more effort than it should.

There is no functional defect here. The problem is that the names are arbitrary. "processor" and "plugin" suggest objects with behaviour, when the argument is really a plain FdfField or XfdfFieldValue record. I'll name each parameter after its type and role: fdfField for ImportFdfField and xfdfValue for ImportXfdfValue. I'll use these in the base virtual methods and in every override, so one name means one thing across the hierarchy.

The code invites a bigger clean-up. The FieldFlags and SetFieldFlags branches are identical apart from which mask they read. The literal masks such as 0x1000 and 0x400000 could become named constants, as the radio field already does with NoToggleToOffFlag. The `else if` after a `return` is also redundant. I'm leaving all of that for now. Folding the branches together or changing the early return risks subtle behaviour drift in the flag precedence. A pure rename is easy to review as having no effect. I'm also not touching the SpellCheck and Scroll clear-mask expressions, which use || because those bits are inverted. That asymmetry is deliberate but is not described in the comments.

One thing to check is named arguments. C# resolves a named argument against the parameter names of the declaration picked by the static type. Divergent names between a virtual method and its overrides already make calls like `ImportFdfField(data: x)` fragile. So I'll search the assembly for any call site that passes these arguments by name and update it. The methods are internal, so nothing outside the assembly can depend on the names. The comments near these methods refer to ImportFdfField by method name only, not to the old parameter names, so they stay accurate.

Beyond this file, the same rename has to land in the base field class, the radio button field and the choice field. It probably also applies to other field types that override these two methods, such as check boxes or signatures. I still need to look through the whole Forms namespace for overrides so that none keeps an old name. A partial rename would defeat the point.

No new test is needed for a rename. The existing import tests should still pin down the behaviour that must not move. A read-only text field should receive an imported value and still be read-only afterwards, unless the base flags change it. A FieldFlags entry should take precedence, with SetFieldFlags and ClearFieldFlags ignored. When only SetFieldFlags and ClearFieldFlags are given, a bit in the clear mask should turn Multiline, Password or Comb off, and should turn SpellCheck or Scroll on. If those cases aren't covered yet, adding them now is a cheap guard for later refactoring of the duplicated branches.